The stored "last refill" time for the lucky wheel is written and read in whatever culture the device currently has. If the culture changes between runs, for example from en-US to th-TH, the saved text no longer reads back and the getter throws. The saved time should read back the same regardless of culture.

Right now the LastTime setter stores value.ToString() in PlayerPrefs under m_lastTime. The getter parses that string back with DateTime.Parse, and both calls use the current culture. A string saved under one culture's calendar and formats can fail to parse under another, or parse to a different date. A Thai Buddhist calendar year is an obvious case. The existing comment already calls this out. My fix is to pass CultureInfo.InvariantCulture to both ToString and Parse so the round trip is independent of the device setting. I could also switch to a round-trip format string or store ticks. But either of those would change what the key holds, and the invariant culture keeps the stored form close to today's with a minimal edit.

One edge case: a value already saved by an older build under a non-invariant culture may still fail to parse once. That probably needs a look. A test should save under en-US, restart under th-TH, and check that the remaining spin count is read back correctly rather than the getter throwing.